The letterbox setup decides whether to letterbox by reading GraphicsDevice.Viewport.AspectRatio, and then uses that same value to compute the vertical scale. The decision and the scale should come from the screen size the game is actually set to, so letterboxing stays correct. Alongside this, the many unused SunBurn namespace imports across the project should be removed so the code still builds against the current library.

Right now the letterbox setup sets mLETTERBOXING_AspectRatio to 16:9. It then compares GraphicsDevice.Viewport.AspectRatio with fixed thresholds: at least 1.7, or from 1.6 up to but not including 1.65, means no letterbox. When letterboxing is needed, it computes scaleX from that same viewport ratio. The pixel math nearby, desiredWidth and desiredTop, already uses gScreenSize_Width and gScreenSize_Height. So the decision and the scale rely on the device viewport, while the offsets rely on the screen-size fields. If the viewport differs from those fields, for example if it has been changed or is not yet sized, the decision and the scale stop matching the translation. I will compute the ratio once as a float from gScreenSize_Width and gScreenSize_Height into a local, and use it for both the thresholds and scaleX. I will keep the thresholds exactly as they are. The float cast matters, because integer division would truncate to 1 and always letterbox. A zero height would also be a problem here; that probably depends on how these fields are set, so it still needs a look.

In the same pass I am removing using directives for SunBurn namespaces that nothing references, such as Physics, Editor and Effects here and many more in other files. Some of these namespaces probably no longer exist in the referenced library version. A useful check is that a 16:10 (1.6) size and a 16:9 size skip letterboxing, and a 4:3 size letterboxes with scaleX equal to (4/3)/(16/9).